Installing an ElmeRo product into ActCAD 2022 does not give the layout we want. The product's plugin folder should be copied into ApplicationPlugins/<ProductName> under the main ActCAD folder, with the PackageContents.xml describing the module written in that main ActCAD folder itself. ActCAD 2023 and 2024 installs should keep working as they do now. The main ActCAD folder is still found from the ActCAD 2022 Standard x64 config key in the current user's registry. Once the 2022 install has its own path, the general ActCAD code should stop carrying its own copy of the 2022 registry handling.

The general ActCAD helper resolves the current-user config key from `dllInfo` when `IsActCAD()` is true. Its first branch is special to 2022. If `IsActCAD2022()` is true and release keys exist under `_actCADVersion2022Standard`, it walks `GetActCAD2022ReleaseKeys` and `GetActCAD2022SubfolderKeys` to build `SOFTWARE\ActCAD\ActCAD 2022 Standard x64\<release>\<sub>\Config`. The 2023 and 2024 Pro and Standard branches then compare `CadProgram` strings and use the shared `GetActCADReleaseKeys`/`GetActCADSubfolderKeys`.

The 2022 install needs a different layout. The plugin folder goes under ApplicationPlugins and PackageContents.xml goes at the CAD root, which differs from the ProgeCAD flow, where the XML stays inside the plugin folder. I am giving 2022 its own helper that builds the same registry path and reuses the ProgeCAD folder and XML helpers. The installer's 2022 branch will call that helper and pass the parent of the installation folder instead of the ActCAD2022 subfolder. That leaves the 2022 branch here, the `_actCADVersion2022Standard` constant and the two 2022-only methods unreachable from that flow, so I remove them. Keeping them would mean two places that know the 2022 registry layout and could drift apart. The first remaining check becomes the `ActCAD2023Pro` comparison.

One edge case matters. If some other caller still sends a 2022 `dllInfo` into this class, no branch matches, `currentUserRegistry` stays empty, and the install probably fails. I still need to search for other callers of this class's install method with 2022 input. The installer's ActCAD2023 branch is not part of this work, and the 2023/2024 branches here should keep their behaviour. The existing theory for ApplicationPlugins installs should gain a per-case location for PackageContents.xml. For ActCAD2022 it should assert the XML at the cad root, with the menu still under ApplicationPlugins/KtimaDGM. For ProgeCAD2022 the XML should stay inside the plugin folder.